The material card's bending strength fields are blank for a material that has no bending strength of its own, such as A36 steel. The checks still use the yield strength in that case. The fields should show the value the checks actually use, so users are not misled into thinking nothing applies.

Right now the card fills bendingStrengthInput only from material.bendingStrength and negativeBendingStrengthInput only from material.negativeBendingStrength. Each falls to empty() when that property is null. For the "I-beam" design, which is A36 with no bending strength, both fields look empty. The checks still take a value, namely the yield strength. I want the fields to show the same fallback chain: positive bending uses bendingStrength, then yieldStrength. Negative bending uses negativeBendingStrength, then bendingStrength, then yieldStrength. That ordering probably matches what the checks do, and I still need to look at the check code to be sure. If yieldStrength is also missing, the field stays empty.

The override logic that follows treats a typed bending strength as an override. So the existing test, which types a bending strength on a steel without one, no longer tests a blank field. I'm moving that test to shearStrengthInput, which still has no fallback. The test should also assert that bendingStrengthInput now shows the yield strength value.